Several test classes each start a car's world mission by hand. Each one fresh-starts a host, sets LoadCar, LoadMission and LoadAsEasy, runs its own setup and then starts the "world_" scene. The copies have already drifted apart. One calls Fresh.Start while another builds the Host itself. Starting a mission should live in one shared place, so the test classes stay in agreement.

Right now this Play helper calls Fresh.Start(), sets the three GameState load fields, turns Sound on, invokes the caller's setup and starts "world_" + Scenes.Cars[car - 1]. The Play in the quality tests does almost the same. The differences are that it calls Fresh.ClearStatics and constructs the Host itself with a data folder and a language, always loads as easy, and sets Quality. I will move the shared sequence into a Fresh helper that takes car, mission, easy, a setup action, and optional data and language. To support that, Fresh.Start also needs a language parameter.

The order has to be kept. The load fields are set before setup, and setup runs before the scene starts, so whatever the caller changes is in place when the world loads. Here the setup lambda wraps Sound = 1 and then the caller's setup, so the caller can still override sound. The countdown wait stays in this file. One thing to check is that the Fresh.Start path creates the Host and then clears statics, while the quality tests cleared statics first. Existing mission tests should pass unchanged.